The scheduling code that handles machine unavailability windows is hard to read because the window class exposes two fields with meaningless short names. This is the same problem we have across the project, where fields on the problem, job and operation classes also have cryptic names. The rest of the codebase is moving to descriptive names, so this file has to follow the renamed window fields and keep compiling. The date calculations around windows must behave exactly as they do today. Only readability should change, so future maintenance of this logic is practical.

This file computes operation dates against each machine's array of unavailability windows, `this.fenetres`, which holds `cla_fenetre` objects. Each window has two bounds, and today they are called `bw` and `bx`. From how the code uses them, `bw` acts as the window's lower bound and `bx` as its upper bound. The forward routine binary-searches on `bx <= p_tard` to find the first window that could matter. If `p_tard` falls inside a window (`bw <= p_tard` and `bx > p_tard`), it pushes `p_tard` to `bx`. It then sets `ctmp = p_tard + p_duree` and, while `ctmp` runs past the next window's `bw`, adds that window's length, `bx - bw`. The backward routine mirrors this from `passe`, searching on `bw >= passe`, snapping to `bx`, and subtracting lengths while `ctmp` is below a window's `bx`. Two smaller helpers return only the snapped value: `bx` going forward, `bw` going backward.

The need is purely one of naming. The window class's fields are being renamed: `bw` becomes `nbMachi` and `bx` becomes `plancher`. This is part of a wider effort in which `cc` becomes `machines` on `cla_fjssp`, `cb` becomes `operations`, and `dw` and `eh` on operations become `numero` and `job`. Once the class changes, every reference here stops compiling, so this file must be brought in line. The new names still do not obviously say "start" and "end", which is unclear to me. I keep to the names the class defines so the project stays consistent, rather than inventing my own here.

I could keep the old fields and add properties with the new names as aliases. That would let this file compile untouched, but it would leave two names for the same value and defeat the point of the rename. A wholesale change to start/end naming would conflict with the names chosen elsewhere. So I do a direct, mechanical substitution: `bw` becomes `nbMachi` and `bx` becomes `plancher`, with nothing else touched.

The edge cases are all about preserving the comparisons exactly, because a swapped name would silently alter scheduling. The forward snap uses `nbMachi <= p_tard` together with `plancher > p_tard`. The backward snap uses a strict `nbMachi < passe` with `plancher >= passe`. The loops compare `ctmp > nbMachi` forward and `ctmp < plancher` backward. The length expressions must stay `plancher - nbMachi`, with the forward code adding and the backward code subtracting. The index guards, `nbfenetre < this.fenetres.Length` and `nbfenetre >= 0`, are unaffected. So is the case where the search lands one past either end.

Beyond this file, the declaration in `cla_fenetre` must carry the new names. Anything that builds windows, or reads their bounds in other routines, probably needs the same substitution and still needs a look. A leftover reference to `bw` or `bx` would fail at compile time, which makes this rename fairly safe to check mechanically.

A test should fix today's results and confirm they are unchanged. A start inside a window is pushed to that window's upper bound. A start exactly on a lower bound is pushed, while a start exactly on the upper bound is not. A duration spanning one or more windows is extended by their total length. The backward computation mirrors all of this, with its strict and non-strict bounds reversed as the code has them. An empty window array, or a date past the last window, should return the plain sum or difference.